The scrolling ground only gets correct terrain heights when exactly three ground parts cover the screen. When a part scrolls off and is reused, its new heights come from a stage position set for three parts. With any other part count, the refilled part shows terrain from the wrong place in the stage, and the ground visibly jumps. Refilled parts should always continue the stage seamlessly, whatever the configured part count. The same code has confusing names, such as texture U and V swapped and a misspelled transform variable, and these should read correctly.

When a ground part scrolls off, the refill routine reuses it. It writes heights into `_heightField` starting at `_currentLocalPart * _gridCountInPart`, and reads them from `_stageSequence.GetHeight` starting at a global grid `grid0`. Right now `grid0` is `(_currentGlobalPart + 3) * _gridCountInPart`. That literal 3 assumes three parts on screen. But `SetupGroundParts` builds `_partCountInScreen` parts and lays them out at `_widthInPart * i`. So the reused part is meant to sit `_partCountInScreen` parts ahead of the one that just left.

If the count is anything other than 3, the heights come from the wrong stretch of the stage. That is the cause of the discontinuity. The fix is to offset by `_partCountInScreen` in place of the literal. I prefer that over adding another constant. The count already lives in one field and drives how many parts exist, so tying the offset to it keeps the two from drifting apart. When the count is 3 the result is identical, so existing setups don't change. I still need to check how the first fill indexes global grids, and how `_currentGlobalPart` advances. Both should agree with this offset. I'd expect the first fill to take parts 0 through `_partCountInScreen - 1`, but that needs a look.

While in this file I want to fix naming that actively misleads. In the face UV setup, `faceTexelU0` and `faceTexelU1` are built from the y components of `_faceTextureOffset` and `_unitTexel`, so they are really V coordinates. Meanwhile `faceTexelV0` comes from the x components and is used as the base U offset in the per-grid loop. I'll rename them so the V pair is named V and the horizontal base is a U base. They are used in the `DivRem` wrap computation and in the `SetUVRect` call for the face rect. These must be pure renames: the values passed to `SetUVRect` have to stay in the same argument positions, so the mesh UVs come out unchanged.

In `SetupGroundParts`, the local `trasnform` is misspelled and really holds the parent transform. The instantiated object is called `prefab` even though it is an instance, and it is then copied into `part`. I'll use `part` for the instance from the start and drop the redundant assignment. The name, parent, `_groundParts` and `_groundTransforms` entries, local position, and `InitGroundPartMesh` call stay in the same order. The single-letter `m` for the prefab's `MeshFilter` also becomes a descriptive name. Behaviour there is unchanged: the mesh is still assigned to the prefab asset before the parts are instantiated.

Other parts of the project may also assume three parts, for example wherever the recycle index wraps or where camera bounds are computed. Those still need checking for the same literal, but I won't change them blindly.

A test should set `_partCountInScreen` to a value other than 3, such as 4, and scroll past one part. It should then assert that the refilled slice of `_heightField` equals `_stageSequence.GetHeight` at `(_currentGlobalPart + 4) * _gridCountInPart + j` for each j. A second check with the count at 3 should confirm the heights match what the old code produced. A snapshot of the generated UV array should also confirm that the renames leave every face UV identical.